The new-install page misses two cases. Sometimes a logger was saved during a device swap without the site update. Its stored record then has no site ID. When that logger's SMS number is entered on a new install and the location is set on the map, the page should fill in the site's database ID (here 1002) next to the number. The other case is a waste-water install in China. If the address lookup fails, the address the installer typed must be kept, and the installer should see the "no internet" address error. Both cases need end-to-end tests so they don't regress.

The install-page tests already cover a waste-water install in China. There the map is skipped, and after the installer declines the overwrite the typed address stays. What isn't pinned down is the failed-lookup path. I want to point the geocoder somewhere unreachable by setting GEOX_GEOCODER_URL to a dead local port, tap GpsData again, and expect dialogErrorAddressInternetFail. The later chamber and DMA steps then run against whatever address is left. Probably the test should also confirm that the notes still carry the typed address. The rest of that test already asserts what gets sent, so a lookup that wiped the field would show up there.

The second case comes from the swap flow. A swap saved without the site update leaves the new logger's LoggerInfo with IsFromSwap set and SiteIdDatabase 1002, but no string site ID. When that number is answered on a new install, the page opens PageMap, and tapping the set toolbar item returns to the form. The page should then show SmsNumber 447700900002 and SiteId "1002". The open question is whether the install page reads SiteId only and leaves the field blank when it's missing. If so, it needs to fall back to SiteIdDatabase. That code still needs a look.

I'm seeding the record directly with LibrarySQLiteDatabase.InsertOrUpdateLoggerInfo, not driving a whole swap. That keeps the test focused on how the install page reads the record. GEOX_POSITION gives the map a fixed point. The assertion waits on both fields together, so a partial fill can't pass the test.